The game tests repeat the same screen-parsing expression in several places: splitting the screen into lines, and pulling a labelled value such as the score or timer with a hard-coded substring offset. That is noisy and easy to get wrong. Reading a shown value should be a single readable call.

Right now `Shows` splits `Host.Screen()` on `Environment.NewLine` and checks for a whole line. The restart test repeats that same split twice, then finds the line starting with "Canvas/Score: " or "Canvas/Timer: " and cuts it with `Substring(14)`. The 14 is the prefix length counted by hand. It happens to be right for both names, but it breaks silently if a name of a different length is ever read. I want one property that yields the screen's lines, used by `Shows`, and a small helper that takes a name and returns the text after "name: ". The offset then comes from `name.Length + 2` rather than a magic number.

The helper keeps `First`, so a missing name still throws, as the inline code did. A test that reads an absent value fails loudly instead of getting an empty string. The screen is re-read on every call, as before, so values are read at the moment the test asks for them. The assertions in the restart test stay as they are. Behaviour should not change, so the existing tests should pass unchanged.